The FDM project's source files carry many using directives that nothing in them uses, for example in CustomerSupplierFDM. They add noise, trigger IDE warnings and hide the real dependencies. The directives that each file does not need should go, with no change in behaviour.

CustomerSupplierFDM in FDM.Accounts imports namespaces such as Business.Construction, Business.Documents, Business.FileManagement, Business.RealEstate.WayBills, Business.Ticket, Data.VO.Documents, Data.VO.RealEstate.WayBills, Data.VO.Ticket and Fiscal. The class body probably references no type from any of them. The same pattern runs through the other FDM wrappers: license, CRM, HR attendance, fixed asset, store and maintenance. The likely cause is copy-paste and IDE-added imports that outlived the code that needed them. I will delete only the directives and touch no logic. That is safer than a broad cleanup pass that could also reorder or reformat code.

The risks are extension methods and type names shared across namespaces. If a directive only supplies an extension method, or resolves a name that another imported namespace also defines, removing it could break the build or change which type binds. Data.VO.Construction and Business.RealEstate stay in this file. Each removal still needs checking against the compiler. No new test is needed: the pin is a clean build of the whole solution with no new errors or warnings, and the existing tests still passing.